The IxneVio project's source files carry `using` directives for namespaces they no longer use. Among them are manager-by-rule, mail and SharePoint analytics, Azure AD sizing, shared mailbox, mail export and Windows user/group management. This clutter hides the real dependencies between modules. Each file should import only what it actually uses.

At the top of this file, several namespaces are imported with no apparent use in the code below: ManagerbyRule.ManagerbyRules, MailAnalytics, AzureADUsersSize, SharePointAnalytics, IxneVio.SharedMailbox, MailExport.Properties, MailExport.ExportMail and WindowsManagement.UsersandGroups. Dead imports like these obscure which projects this code depends on, and they block any later attempt to drop assembly references. I'm only deleting the directives that no type in the file resolves through. Those still in use stay, including MigratePermission, MailboxPermission, ExchangeMailExtractor, MailArchiver, the PowerShell runspace namespaces and Microsoft.Online.Administration.

The same cleanup goes into the other files in the namespace. I'm doing it by hand, not with a blanket "remove unused usings" pass, so that each removal is easy to review. The risk is a type or extension method that resolves only through one of the deleted namespaces. Extension methods are the easy ones to miss. The check is simply that the solution still compiles with no new errors or ambiguity warnings. Runtime behaviour should not change.